The older creator machine is currently built into another scene and switched off, so nothing in the game reaches it. Its buttons for placing furniture, adjusting it and placing characters do not exist, and a right click on a placed item never opens the Flip/Copy/Paste menu. The only way to exercise it is to force it on by hand. It should be a scene of its own that can be loaded as "CreatorMachine". There a block fills the machine, its item can be dragged onto the grid, and a right click on the item opens a menu whose entries can be clicked.

Right now the function that builds the creator machine is called at the end of another scene's builder, which passes in that scene's mouse object. The function parents everything under a "Creator Machine" root and then turns the root off with SetActive(false). So the machine lives in the scene but is dead. The test for it has to dig the SceneCreate out of Resources.FindObjectsOfTypeAll and turn it on by hand. It also has to call getGUIBoxRect and set showGUI itself, because nothing in play opens the context menu.

I want the machine to stand alone. The other scene stops calling it. The function takes no argument and builds what a scene needs: MainCamera, Ui.EventSystem, its own "mouse" with SnapToGridMouse, and a "Scene" object. I'm guessing the placement code looks up that "Scene" object by name; I still need to confirm that. The final SetActive(false) goes away. Registering "CreatorMachine" with Engine.RegisterScene, alongside the other scenes, is the way in. I prefer this to keeping the switched-off copy, because a hidden copy can never be reached by a player.

The SceneCreate needs something that calls CreateFurn, AdjustPos and CreateCharacter. I'll add a "Screen Canvas" with three buttons wired to those methods. The furniture prefab currently gets a CreatorContextMenu with an empty GUISkin. The menu draws its entries from skin.customStyles, so I'll fill the first three styles with 35x35 textures named Flip, Copy and Paste. This assumes a fresh GUISkin already has at least three custom styles; if it doesn't, the indexing throws, so I need to check that. Opening the menu on right-click is work for AdjustableObject. When an item has a CreatorContextMenu, the right click should still count while something is grabbed. It sets the box rect, shows the menu and records SceneCreate.whichContextMenuOpen on "StageControl".

The test should load the scene through the command. It drags an item from the FurnitureCreator onto the grid. It then right-clicks the chair for real instead of setting showGUI, clicks inside guiBoxRect, and checks that the flip happens and no exceptions are raised.